The Windows and macOS neighbour-table readers each keep an identical private helper that looks up a neighbour's host name by reverse DNS. The lookup behaviour should be defined once, where both platforms share it, so future fixes stay consistent across platforms.

Right now the Windows and Osx neighbour readers each have a private tryGetHostName. It calls Dns.GetHostEntry(address).HostName and returns null when a SocketException is thrown. They only call it when the level is NeighborsTableInfoLevel.AddressesAndHostNames, and each file imports System.Net.Sockets only for that catch. The two copies are the same, so a change to one can easily miss the other. NeighborTableUtils already holds shared checks such as IsNetworkDevice, so I'm moving the helper there as a public static TryGetHostName.

Both callers switch to NeighborTableUtils.TryGetHostName. Their private copies go, and so do their now-unused Sockets imports. The utility file gets that import instead. Behaviour should stay the same: only a SocketException is caught, and other exceptions still propagate as before. A test should check that an address with no reverse entry gives null rather than throwing. It should also confirm that the host name appears only at the AddressesAndHostNames level.